The ownership flags in the dBASE reader and the Logo decoration are named with the slang word "Pwned" (`_IsStreamPwned`, `_IsImagePwned`, and the constructor parameter `isStreamPwned`). That reads like a typo or a joke and hides what the flags mean: whether the object created the stream or image and so must close or dispose it. These names should say "owned" plainly, with no change in behaviour.

Right now `DbaseReader` keeps `_IsStreamPwned`. The private four-argument constructor sets it from `isStreamPwned`, and the public stream constructor passes false. The constructor closes the stream when `Initialize` throws and the flag is set. `Close` also closes `_Stream` only when the flag is set. `Logo` keeps `_IsImagePwned`. It is set true when the Logo builds its own `Bitmap` from a stream or file name, and `Dispose` releases `_Image` only then. The logic is right. The name is the only problem, and the doc comments around these flags already describe them as ownership. I'll do a plain rename to `_IsStreamOwned`, `isStreamOwned` and `_IsImageOwned` rather than something like `_LeaveOpen`, because inverting the meaning would flip every condition and risk bugs for no gain.

Each class appears in two files, so I rename consistently in both copies, comments included: the Logo doc comments and the note on the constructor that takes an Image. The fields and the constructor are private, so no caller outside the class should break, though I still want a project-wide search for leftover "Pwned" text. Existing tests should be enough. A stream passed by the caller stays open after `Close`. A stream the reader opened from a path gets closed. A Logo built from an Image leaves that image undisposed.